When tie-down detail properties are merged across siblings, siblings that already built their composite property list keep showing the old, pre-merge data. Every sibling should show the merged engineering data. Otherwise the displayed values are stale and inconsistent between selected objects.

At the end of the merge, the loop over mergeSibling writes the shared engineeringProperties object straight into the engineeringDisplayProperties field of each DisplayTieDownDetailProperties. The comment says this is deliberate, so that siblings keep a composite list they have already built. That is exactly the bug. From the matching comment in the bottom-chord bearing support code, GetProperties probably rebuilds a composite list only while it is empty. So a sibling that was queried before the merge keeps the entries it built from its old engineering object.

I will assign through the EngineeringDisplayProperties property instead, because the setter clears the composite list and the next GetProperties call rebuilds it from the merged object. I also need to confirm that the setter does nothing more than clearing that would misbehave when the value is null, since engineeringProperties can be set to null above. The bearing support class needs the same fix. A test should build a sibling's composite list, run the merge, and check that the list then reflects the merged data.